The dim effect and the other pixel-shader effects load their compiled .ps shaders through pack URIs that name the assembly PRIROLOR.Platform.Presentation.WPFStyles. The styles library is now built as BK.Platform.Presentation.WPFStyles, so those URIs probably no longer resolve and the effects fail to load their shaders. They should load again.

The DimEffect constructor creates a PixelShader and sets its UriSource to an absolute pack URI. The URI names the assembly explicitly, as the comment there notes, and the .ps file must be a Resource at PixelShaders/DimEffect.ps inside that assembly. Probably the assembly name changed to BK.Platform.Presentation.WPFStyles while the C# namespace stayed PRIROLOR.Platform.Presentation.WPFStyles. Every effect's URI therefore points at an assembly name that no longer matches. I keep the absolute, assembly-qualified form and only swap the assembly segment. A relative URI would resolve against the consuming application instead of this library.

The same edit goes into TintEffect, PressedEffect and MonocolorEffect. I still need to check whether the .ps files really are built as Resource under that path. The namespace does not change. A test should build each effect against the new assembly and confirm the shader loads without an IOException.